Under Mono on Linux the program cannot find its own folder. The code base directory comes out as "file:/dir", which is not recognised, so the ini files, ringtone and pictures next to the executable are not found, and the main form runs full screen as if on a WinCE device. It should resolve to a plain directory on both Windows and Mono.

Right now b4pdir is Path.GetDirectoryName of the assembly's CodeBase. On Windows that gives "file:\C:\dir", and the code only accepts the literal prefix "file:\" before cutting off six characters. Under Mono the separator is '/', so the same call probably yields "file:/dir". The check fails there, b4pdir keeps its "file:" prefix, and every path built from it is wrong. cPPC also stays "true", so FullScreen is switched on off the device.

I'll build the prefix from "file:" plus Path.DirectorySeparatorChar rather than adding a second hard-coded Mono string, so one condition covers both platforms. Then I drop the five characters of "file:" and trim leading backslashes. On Windows that turns "\C:\dir" into "C:\dir". On Mono the leading '/' is kept, which leaves an absolute "/dir". The WinCE test that sets cPPC to "false" stays as it is. The later comment about cPPC has to stop saying "file:\". A test should run the program from its code base folder and check that the ini files and the ringtone beside the assembly are actually read.